When this part-used-in form is opened from change requests ("CR"), picking an entry can crash it. That happens if nothing is selected, or if the object id column holds text that isn't a valid integer. The form should ignore such selections quietly and not throw.

In the "CR" branch, the code reads xtlPartUsedList.Selection[0] right away, without checking that a selection exists. An empty selection would then throw on the index. Further down, column 5 is only checked for being non-empty before Convert.ToInt32 runs. Any non-numeric or overflowing text throws a format or overflow exception, not a clean exit. The column 2 check against Part_Used_In.ECR comes after the first guard, so with the count check in place it is short-circuited too.

I'll put a Selection.Count > 0 test ahead of the column 1 check, and replace Convert.ToInt32 with Int32.TryParse, returning early on failure. That matches the existing "if (iObjID < 1) return;" style. Wrapping the block in try/catch would hide other faults, so I'd rather not. After a successful parse, iObjID and iObjtype = 8 are set exactly as before. Tests should cover an empty selection, a non-numeric column 5, a zero id, and a valid positive id, which should still set iObjtype to 8.